When a sold ticket is reissued, the printed ticket carries only the new card number, ticket kind and report template. The price, amount received, discount and number of persons are missing. The reissued ticket should print these values from the original sale, the same as a normal ticket does.

In the reissue flow, each _PrintCardNoMsg gets only Cardno, KindNo from ticketkindEntity.Id and ReportID from ticketkindEntity.Report_ID before it goes into _PrintCardNoMsgLst. The report template probably binds fields such as 票价, 实收金额, 优惠金额 and 包含人次, so those come out blank. The values already sit on cardEntity, the sold card being reissued: Price, Rec_money, YouHuiMoney and Saletimes. I fill the message from cardEntity rather than from the ticket kind's price, because the original sale may have been discounted or sold a different number of persons. I pass them through ConvertUtil.ToDecimal and ToInt before ToString, which should turn null or empty database values into a default rather than throw. That default is probably zero, but I still need to check it.

A test should set BuPiaoPrice to 0 and give the ticket kind a report, sell a ticket, then reissue the ticket through FrmTicketBuPiao. It should assert that exactly one more page is printed, which comes out as a PNG file when no printer is installed.